The wrapper factory picks the provisioning wrapper by comparing the detected platform with the old enum names PLATFORM_TYPE_PIKETON and PLATFORM_TYPE_CALPELLA. Platform detection now reports chipsets by name, so these comparisons no longer fit the platform type. A 6.0 Q57 machine should get the Piketon wrapper and a QM57 machine the Calpella one, so the wizard can provision the simulated device.

In the factory, each branch calls pf.QueryPlatfrom and compares the result with PLATFORM_TYPE_PIKETON or PLATFORM_TYPE_CALPELLA. One branch covers the 3rd-party Calpella wrapper and two cover the normal Piketon/Calpella choice. Platform detection now parses AmtDevice.Chipset into PlatformType by name and falls back to unknown. So the enum is keyed by chipset names such as Q57, QM57 and B43, and the old member names no longer fit. The least invasive fix is to map the platform names onto chipsets. Piketon becomes Q57 and Calpella becomes QM57, which is the same mapping the other caller uses when it sets AmtType.amtPiketon or amtCalpella. I keep the wrapper classes and AmtType values as they are. Only the comparisons change.

The comment already says that a 6.0 platform on another chipset gets no wrapper and returns null. That stays true: an unknown or B43 chipset still falls through both branches. I should check the other readers of PlatformType, including the older PlatformType_PV/CPT names, because they probably need the same rename. A test should set Chipset to "QM57" and to "Q57" with version 6.0. It should then check that Init(normal) yields amtCalpella and amtPiketon respectively, and that GetWrapper returns the same instance.